In the check-out validation that builds the warning about accounts with outstanding balances, the accumulator for accounts that have a balance and also uninvoiced transactions is just called `retStr`. That name says nothing about what it holds, unlike its siblings `haveBalStr` and `notInvStr`. Its message block is also split across two consecutive `if` checks on the same condition. The code should read clearly and stay consistent, with no change to the message users see.

The loop over the accounts sorts each one into one of three strings. `retStr` gets the name of a contact or account that has a balance and transactions not on an invoice, each followed by a newline. `haveBalStr` and `notInvStr` cover the other cases. After the loop, if any of the three is non-empty, `msgStr` is built. For `retStr` there are two back-to-back `if (!string.IsNullOrEmpty(retStr))` blocks. The first sets the header "The following accounts have an amount outstanding and there are transactions that are not on an invoice for:\n". The second appends `retStr + "\n"`.

I'll rename `retStr` to `haveBalNotInvStr` so it matches the naming of its siblings. I'll also merge the two duplicate checks into one block that sets the header and then appends the names. Because the condition is the same and nothing runs between the two blocks, merging them doesn't change behaviour. The first block still assigns `msgStr` rather than appending, exactly as before, so the later sections still build on it the same way. Every use has to be renamed: the declaration, both branches for contact versus account, the newline append, and the outer any-non-empty condition. A test should fix the exact text of the message for each combination of the three categories. Both the empty case and the all-present case need to produce the same output as they do now.